The timetable printer code has accumulated small bits of noise that make it harder to read. In the four places where a block's label cell gets its acronym, each statement ends with a stray empty statement, a doubled semicolon. Nearby printer code takes the paragraph it just added, casts it to Paragraph, keeps it in a throwaway local and uses it once. I want this cleaned up so the printing code reads plainly. The printed output, its layout and its colours must stay exactly as they are.

In the block-rendering routines, each label cell is filled by adding a paragraph to row1[0] and calling AddFormattedText with distinctAcronym and FONT_CELLS. It then gets MergeDown, and in some blocks a background shading. Every one of those four statements ends with "; ;". The extra semicolon is an empty statement and changes nothing, but it looks like a leftover edit, and a reader might wonder whether something was lost there. The fix is to drop the second semicolon in all four places. The surrounding MergeDown values, including the comment saying MergeDown = 2 must stay one less than the number of club rows, and the shading assignments stay untouched.

The base printer class has the same kind of noise. The footer and the heading cell cast AddParagraph's result to Paragraph and store it in a local only to make one AddFormattedText call, and AddRow stores it in a local without the cast. I'll chain those calls directly, as the acronym cells already do. That also removes AddRow's pre-declared paragraph variable. In AddHint the paragraph is used several times afterwards, so it keeps its local, and only the redundant cast goes. I'm choosing this over restructuring into a shared helper because the goal is readability without any behavioural risk.

Nothing here should change the output. A useful check is to render a sample timetable and document before and after and compare them. The merged label cells, their colours and the footer text must come out identical. Beyond that, the build compiling cleanly is the main thing to confirm.